The optional-field setters and reset methods in our network message classes are cluttered with redundant casts in their equality checks and null assignments. This makes simple code harder to read and review. They should be tidied up without changing change-tracking behaviour.

Each setter, such as `gallery_id` or `starting_uuid`, compares the current and new value with `object.Equals`, casting both arguments to `object`. If they match it returns early; otherwise it stores the value and sets `IsChanged`. The reset methods assign `(byte[]) null`. None of these casts does anything. A `byte[]`, string or message reference converts to `object` implicitly, and the call is qualified as `object.Equals`, so the same static two-argument overload is chosen either way. The fields are already typed, so a plain `null` needs no cast either. I'm dropping the casts everywhere the pattern appears, not rewriting the comparisons.

Semantics stay the same, and the existing comments still describe them accurately. For arrays this remains a reference comparison: a new array with identical bytes still sets `IsChanged`, and editing the stored array in place is still not noticed. A test should check three things. Reassigning the same reference leaves `IsChanged` alone. Assigning a copy with equal contents sets it. The reset methods leave the field null.